The photo-capture code stores the saved image path in a variable named as if it were a temporary file. The file is actually the permanent photo that is saved, raised to listeners and returned to callers. Rename it so readers don't assume it gets cleaned up.

Right now the capture method builds a timestamped "photo_yyyyMMddHHmmss.jpg" path and keeps it in tempFilePath. A one-shot NewFrame handler clones the frame and saves it to that path. It then raises OnPhotoTaken with the path and unsubscribes itself. The method also returns the same path as Data in a successful CameraHandlerResult with the "Fotoğraf çekildi." message. Nothing deletes the file, so calling it "temp" misleads: a reader could expect cleanup logic somewhere or treat the path as short-lived.

I'm only renaming it to photoFilePath. Behaviour stays identical: same file name format, same save, event and result values. The variable is local and captured only by the lambda, so the rename touches its declaration, the Save call, the Invoke call and the returned Data, and nothing outside the method. No test behaviour changes. An existing test asserting that Data matches the photo_ timestamp pattern should still pass.